In `CopyFileUnconditionally` the local variables are named `errorFileName` and `errorFile`, even though the method is a general copy helper that has nothing to do with error files. Anyone reading or maintaining it is led to think it only handles error logs, or that the returned name points to a failure. Please rename these locals so they describe what they hold: the destination file name and its full path. This is a pure readability cleanup. Behaviour must stay exactly the same, including the returned name, the directory handling, the retry count and the `_N` numbering of colliding names.

The method takes the full destination path and pulls out the bare file name into `errorFileName`. It cuts everything before the last occurrence of that name to get `destinationPath`, with the trailing separator kept. It then loops with `i` from 0 through 10, so up to 11 attempts. Each pass combines the path and name into `errorFile`. If nothing exists there, it copies with overwrite set and returns the name. Otherwise, or after an access error, it derives the next candidate. A trailing `_digits` suffix is incremented, and anything else gets `_1` appended. The logic is sound. The trouble is only the naming, which is probably left over from this code once being used for error files. Today it misleads because the method is generic.

I'm choosing a plain rename, `errorFileName` to `fileName` and `errorFile` to `filePath`, over any restructuring. The loop, the substring cut and the regex all stay put. Extracting the suffix logic into a helper, or replacing the `LastIndexOf` trick with `Path.GetDirectoryName`, might be tempting. Either would change behaviour at the edges, for example the trailing separator or a name that also appears earlier in the path. That is outside a cleanup. The new names fit what the code holds: `fileName` is reassigned on each retry and returned to the caller, and `filePath` is the combined full path.

I need to make sure every reference is renamed, including the two uses in `GetFileNameWithoutExtension` and `GetExtension` and the three assignments in the numbering branches. A missed one would fail to compile, which makes it easy to catch. `fileName` must not clash with any other local or parameter in the method. The parameters are `srcFilename` and `destFilename`, and the casing differs, so that is fine. The names are locals, so no callers or other files should need changes.

Existing tests should pass unchanged. If coverage is thin, a few tests are worth adding. A fresh destination should return the original name. A collision on "log.txt" should yield "log_1.txt". An existing "log_9.txt" should lead to "log_10.txt". A missing destination directory should be created before the copy. These pin down the returned name, which is the behaviour most at risk if a reference were mixed up.